The app now represents "no user logged on" with an empty user object whose Id is blank, not with Nothing. The splash check, the test database setup and the logon test still assume Nothing. They should treat a blank Id as "not logged on" so the app and the tests behave correctly.

Today fSplash closes the app only if vgUsuario is Nothing after the logon dialog. If the not-logged-on state is an empty cUsuario, a cancelled or failed logon would slip through. So I also treat vgUsuario.Id = "" as no logon. TestDb.Inicia has the same problem. It skips setup whenever vgADOComLoc and vgUsuario are set, so a placeholder user would make it skip. It should skip only when vgEmpresaDados is also set and the user's Id is not blank. Other places that read vgUsuario probably need the same check, and I still need to look at them.

The logon test should stop setting and expecting Nothing. I put a fresh cUsuario in vgUsuario before the attempt. After a wrong password, Assert.Same should show that it is still that same object, not replaced or cleared. The form should stay open with a message, and the correct password should still log on.